The themed dialog's code-behind hides every WPF type it uses behind a set of aliases, such as WpfColor, WpfBrushes, WpfButton and WpfThickness. The file already imports the WPF namespaces and uses Brush, Style and Application directly, so the aliased names are inconsistent and make the colour and button code harder to read. Please clean this up so the dialog code uses the ordinary WPF type names throughout. The dialog must look and behave exactly as it does now: the error chrome, icon colours and the red primary button on error dialogs stay the same.

Today ThemedDialog declares six using aliases near the top of the file: WpfBrushes, WpfButton, WpfColor, WpfColorConverter, WpfSolidColorBrush and WpfThickness. They are used in ApplyErrorChrome, in the icon switch over MessageBoxImage, and in the button-building code. The file also imports System.Windows, System.Windows.Controls and System.Windows.Media directly. Other lines in the same methods already use unqualified names: Brush in the casts from Application.Current.Resources, and Style in the FindResource cast. So the file mixes two styles, which is confusing.

The fix is to delete the alias block and write Color, ColorConverter, SolidColorBrush, Brushes, Button and Thickness directly. Those names resolve through the existing namespace imports, so no new using directives are needed. I could instead keep the aliases and convert the remaining unqualified uses to match. That would make the file consistently verbose for no benefit, since WPF is the only UI framework this file deals with. Fully qualifying each type inline would be worse still for readability.

The real risk is ambiguity. Aliases like these usually exist because some other namespace in scope also defines Color, Brushes, Button or ColorConverter, for example System.Drawing or System.Windows.Forms brought in through global or implicit usings. Before relying on the short names, I need to check the project's global usings and whether Windows Forms interop is enabled. If either namespace is still imported project-wide, the compiler will report ambiguous references for Color, Brushes and Button, and the cleanup would have to wait on that. The unqualified Brush, Style and Application already compiling is a good sign, but it isn't conclusive: Brush and Style have no WinForms counterpart, whereas Application and Button do.

Behaviour has to stay byte-for-byte the same. ApplyErrorChrome keeps the same four hex values: #FEE2E2 for the title bar, #991B1B for the title text, #FEF2F2 for the footer and #FECACA for the card border. The card border thickness stays at 1.5. The icon cases keep #EF4444 for error, #F59E0B for warning, and #2563EB for question and the default case. The error-dialog primary button keeps #DC2626 for both background and border. Non-primary buttons keep a transparent background. The button still gets a left margin of 8, the DialogButtonStyle style, and a white foreground when primary. The null-forgiving casts on ConvertFromString stay as they are; only the type names change.

Nothing outside this file should need editing, because the aliases were file-scoped. I should still search the rest of the project for the same alias pattern. If other views use it too, that is a separate, consistent follow-up rather than something to fold in here.

For verification, the main check is that the project builds with no ambiguous-reference errors. Beyond that, a useful test would open ThemedDialog with MessageBoxImage.Error and error chrome enabled. It would assert that TitleBarBorder, TitleText, DialogFooterBorder and DialogCard carry the expected colours and the 1.5 border thickness. It would also check that IconMark uses CloseCircleOutline with #EF4444, and that the primary button's background is the red #DC2626 brush. A second case with MessageBoxImage.Warning would confirm the Alert icon and the #F59E0B colour. Together these pin down that the cleanup changes nothing visible.